An inverter's string-input count always comes from summing the MPP trackers' connection terminals, so the count stated in the datasheet (column 76 of the inverter import) cannot be kept. The count should be settable, and the sum used only when no value is given. The CSV export also needs the string count for each tracker individually.

Today `AnzahlStringEingaenge` and `AnzahlStrings` are both read-only and both return `getAnzahlAnschlussklemmen()`, the total over all trackers. The datasheet value has nowhere to go. I'll make `AnzahlStringEingaenge` a read/write property backed by a private field. The getter returns the field only when it is greater than zero and otherwise falls back to the terminal sum, so zero or a negative value means "not specified". I'm keeping the fallback rather than storing the sum at import time, so inverters without column 76 still behave as they do today.

`AnzahlStrings` keeps returning the plain total. Its old body was identical to the string-input getter, so I'm adding an indexed overload, `AnzahlStrings(p_IndexMPPTracker)`, for the per-tracker count that the CSV export (ModPVscout.7) writes. It needs a `getAnzahlAnschlussklemmen` overload that takes a tracker index. I still have to check whether that overload exists, and how it handles an index outside `ListMPPTracker`.

The import must also set the new property from column 76. Tests should pin down three things: an explicit value wins over the sum, zero falls back to the sum, and the indexed counts add up to the parameterless `AnzahlStrings`.